The lobby test covers the seasonal offer that opens over the shop, but it only checks the offer's close button. It never checks what the buy buttons display. A regression in the seasonal set's price labels would go unnoticed. The test should show that a buy button carries a price in won.

Right now the lobby test opens the shop from the ruby's plus button and sees the seasonal offer over it. For that step it asserts the shop's btnClose and the Seasonal_3_2 btnClose. It says nothing about the two purchase buttons, even though the fixture gives the seasonal view two table ids, 3461 and 3462. The fixture probably has no UILabel on those buttons' Label children. If so, nothing would show up in the dump for them. I'll have the fixture add a UILabel under Seasonal_3_2/btnPurchase (0) and (1), one per shop row. That way the recorded show carries the label text.

For the test itself, I'll assert that "btnPurchase (1)/Label" shows a label starting with the won sign. That pins down that the second row's price is rendered, and that it isn't left blank or marked as bought. I'll match only the prefix ￦ rather than a full amount, so the test doesn't depend on how the number is formatted. Button (0) is left unasserted for now. Whether its row is bought or priced still needs a look in the fixture data.